In SetDateTime, the hour computation stores its working value in a local named valueTemp. That generic name hides that the variable holds the hour being folded onto the 12-hour dial, which makes the hour-hand logic harder to read and review. Rename it to say what it holds, with no change in behaviour.

SetDateTime reads dateTime.Hour into a float local called valueTemp. If it is greater than 11 it subtracts 12, so 15 folds to 3. It then multiplies the integer part by 60 and adds dateTime.Minute. The result, a minute count out of 720, goes into hoursScaled. The comments already explain the fold and the 3:30 → 210 example, but the variable name says nothing, so a reader has to trace it to learn it is the hour. Renaming it to hour makes the comments and the code agree.

This is a pure rename inside one method. The float type, the greater-than-11 check, the int cast and tmpVal stay exactly as they are, so hours 0–23 map the same way. I could also merge tmpVal into it or drop the float, but I'm leaving those out to keep behaviour identical. A test only needs to confirm that hoursScaled is unchanged, for example 15:30 gives 210 and 0:00 gives 0.